Several actions in the sample spot and flow phase handling crash or misbehave on ordinary input. Trimming a set number of characters from the start or end of spot names throws when any selected name is shorter than that length. The phase-merging action throws when no phase qualifies. The file only builds once the misspelled collection type is corrected. The GB2312 import leaves the file handle open after reading. Names shorter than the trim length should end up empty, an empty phase selection should do nothing, and the imported file should be released once read.

The two trim handlers call Substring with the user's length l directly. Cutting from the front uses Substring(l), which throws once l is larger than the name. Cutting from the back uses Substring(0, Name.Length - l), which throws as soon as that difference goes negative. I clamp the argument in each case, Math.Min(l, Name.Length) for the front and Math.Max(0, Name.Length - l) for the back, so a short name becomes an empty string and the rest of the loop still runs. Skipping short names, or rejecting the whole action, would also be possible. Clamping matches what "cut N characters" means to a user. A negative l would still throw, and I am not checking here whether the input blocks it.

In the phase code, the comment already warns that First throws on an empty list, yet nothing checks for that. If every phase is a kinetic titration or excluded from analysis, selectedPhases is empty. Returning early at that point leaves the originals as they were and creates no new series. In the removal routine, Hashset is a misspelling of HashSet and will not compile, so that fix is simply required.

The GB2312 import creates a StreamReader and never disposes it. A using declaration closes the file when the enclosing scope ends, including when a parse error is thrown partway through. Tests should trim "ABC" by 5 from each side and expect "" without an exception. They should run the merge with only titration or excluded phases and expect no change. After an import, the same file should be openable again for writing.